Each test boot should start with a fresh game service plug-in and a fresh billing plug-in, not ones carried over from the previous session with its listeners still attached. The relaunch test in GameServiceTests should then check that the service the new boot creates reaches CONNECTED. It should stop forcing DISCONNECTED onto the old instance by hand to fake a relaunch.

Right now the relaunch test in GameServiceTests holds a `kService` reference from the earlier part of the test. Before rebooting it sets `kService.ConnectionSate` to DISCONNECTED by hand to imitate an offline start. After `m_kBoot.Boot(null)` it checks that same object for CONNECTED. That works only because the `SA_Singleton` instance outlives the boot, which is not what a real relaunch does. A carried-over instance probably keeps the last session's listeners too.

GameBoot is now clearing the `ms_kInstance` static of `SA_Singleton<UM_GameServiceManager>` and `SA_Singleton<UM_InAppPurchaseManager>` on each boot. Once it does, the new boot builds a new manager, and that manager already starts offline. So the manual reset is no longer needed. The stale `kService` would also no longer be the object the game talks to. Rather than re-fetching into the local variable, I read `SA_Singleton<UM_GameServiceManager>.instance.ConnectionSate` directly, so the assertion is clearly about the instance that exists after the reboot. The test should still confirm that GS_LOGIN is 1 and that CLOUD_SAVE is absent before the reboot, and that CLOUD_SAVE is present after the second quit with EXIT_SAVE on. Other tests that keep service references across a boot probably need the same check.